The partial declarations of VideoTutorialManagementControllerGenerated each name a different CommunityManagementControllerBase, from several different namespaces. A partial class must agree on a single base class across all its parts, so the controller does not build. All parts need to derive from the same shared community base controller.

Right now, each partial file of VideoTutorialManagementControllerGenerated names its own base. This file points at Fenlalio.CommonLibrary.MvcBase.Controllers.CommunityManagementControllerBase. The other parts point at the Videotutorial.Controllers, Base.Controllers, Controllers and Common.Controllers variants. C# rejects partial parts that declare different base classes. I'm settling on AlneDex.Mvc.Community.CommunityManagementControllerBase, keeping the same model type argument, and making every part say exactly that. I'm not picking one of the existing variants because they are scattered and probably left over, and a single community-level base is what all the parts should share. One part is also missing the partial modifier, so I'm adding it.

This file only needs its base type changed. Other parts also carry unused usings and an AREA_NAME constant that I'm removing. I still need to check that nothing reads AREA_NAME, and that the chosen base exposes every member the parts depend on. The main check is that the project compiles with all the parts merged.